When the settings dialog opens on a page chosen before it shows, which is what the Config button does, that page stays disabled under Mono. Its controls, such as the I/O mode Settings button, ignore input. Whatever page the dialog opens on should be usable.

The Shown handler currently always selects the first tree node. Under Mono, ShowDialog disables every other form that has a window, and the pages are included in that. On Windows only top-level forms get disabled. The comment explains the workaround: the first page gets its window only after the dialog is up. That works when nothing was selected beforehand. But if a caller picks a page before ShowDialog, as the Config button probably does through SetCurrentFullPath, that page already has a window. Mono then disables it, and the Shown handler also jumps away to the first node, dropping the caller's choice.

I keep the handler and branch on _currentPage. If a page is already current, I re-enable it and leave the selection alone. If not, I fall back to selecting the first node as before. This is simpler than deferring page creation for preselected pages, and it keeps the page the caller asked for. The test should call SetCurrentFullPath(null, null) before ShowDialog and assert that the page's Settings button is enabled while the dialog is up.